The chord library tests don't cover much. The ukulele check only asserts that the board's top labels start with " ooo". It reads six string labels even though a ukulele has four, so extra labels could be present and the test would still pass. Nothing tests browsing voicings in the library either. Swiping across the boards should centre the next voicing and light its page dot, and the play button should then sound that voicing's notes, not the first one's. These tests should pin both behaviours so regressions in tuning-aware labels and in voicing navigation show up.

Today the label helper in these tests always concatenates six `topLabels` texts from a board, built from the indices 0 through 5. For a ukulele tuning that is the wrong count. The test gets around this with `Assert.StartsWith(" ooo", ...)`, which accepts anything after the first four characters. That hides whether the board really shows four strings. I'd rather let the caller say how many strings to read, keep six as the default so the guitar checks stay untouched, and then assert the exact four-character string " ooo" for C on a ukulele. A stricter idea would be a check that no fifth label exists. I don't know how the board hides unused strings, so I'm leaving that aside for now. Reading exactly the strings the instrument has is the honest comparison.

The bigger gap is the library's horizontal browsing. The existing test plays the first voicing of C and checks the synthesizer's pitches. I want a matching test that swipes the `Boards` area right-to-left with the engine's swipe command, lets it settle for half a second, then calls `MainLibrary.PlayChord`. That should show three things. First, `centerOnChild.closestTransform` is the child named "1". Second, the second page dot is white. Third, the playing sources decode to the barred C at the third fret, x35553, which is MIDI 48, 55, 60, 64, 67.

I'll reuse the existing pitch-to-note mapping, 52 + 12·log2(pitch), sorted ascending, so the two tests read alike. The half-second wait covers the snap animation. If the snap doesn't finish in that time, the closest child could still be "0", and the test would rightly fail. Checking the page dot colour pins the indicator update as well, not only the scroll position.